The skin tests have grown into a set of overlapping checks that is hard to keep up. One test minimises six different forms. Another calls a protected paint method through reflection only to see that it does not throw. A separate test walks two toggle buttons through every state and flips the global flash flag. Several checks only confirm that nothing fails. I want a smaller suite that still covers what matters: the minimise button minimises the window, the Converter hit-test regions are right, and a toggle button in its changed state keeps that caption when the language texts are bound again.

Right now the minimise test builds the main SWFConverter and loops over it, its objOption, objcrop and objGrab, a new Converter and a new Regist. For each one it calls Min_Btn_Click, asserts Minimized with the form's name as the message, and disposes it. I'll narrow this to the main form and use Assert.Equal on its WindowState, which gives a clearer failure message than the boolean form. The doc comment still has to explain why the form is never shown: with no window manager, a shown window reports Normal whatever was asked. It only needs to speak of one form now. I'm fairly sure the other forms' handlers do the same thing, but I haven't checked each one. So I'll treat the main form as the case that pins the behaviour, and not claim the others are covered.

The Converter hit-test test checks Top, BottomRight and Caption at fixed points. After those it paints the form into a bitmap. It invokes OnPaint through reflection between a Graphics Save and Restore, and asserts nothing. It only proves that painting on a borrowed Graphics does not throw. It also ties the test to a non-public member, so any change to how painting is done breaks it. I'll keep the hit-test assertions and drop the painting block.

Toggle captions have a test of their own. It checks that CheckFullView_Btn starts at "Off", moves to the "Change" state with "On" after a click, keeps "On" after message 1544 re-binds the texts, and goes back to "Off" on a second click. It then sets ParamLists.IsFlash, clicks Split_Btn twice to see the two arrow captions, stops Split_timer and resets the flag. That last part changes global state and starts a timer, and it has to undo both by hand or it leaks into other tests. The behaviour most likely to break is the re-bind dropping the Change caption. The language-binding test already sends 1544 to each form and compares texts, so I'll fold that one check into it. After its loop I click CheckFullView_Btn on main, send 1544 again and expect "On". This has to come before the cases are disposed, since main is among them.

With ImageButton no longer named anywhere in the file, the using for daltavik.Controls can go. The skin-editor test also ends by disposing the editor and right-clicking main, to show that nothing fails when no editor is open. It asserts nothing, so I'll drop that click and its comment and keep the cleanup order that follows: regist is disposed, option hidden and main disposed.

The other suites are being trimmed the same way. ConverterTests loses its duration-format test, and OptionTests loses its standalone ini round-trip. The crop test gains a Drag helper and now checks a 1:2 lock that stops at the bottom of the picture. These are all separate files. The only cross-file point I need to check is that nothing else in this file still relies on the controls namespace.

In the end the suite should pin three things. Min_Btn_Click leaves the main form Minimized. The three Converter hit-test points return Top, BottomRight and Caption. A CheckFullView_Btn clicked into its changed state still reads "On" after 1544 re-binds the language.